Inviting a partner who does not play yet shows a confirmation popup, but cancelling that popup still starts the board invitation. Cancelling should invite no one. Separately, the alert shown when a Guru's active-board limit is reached has garbled wording ("been has exceeded") and should read correctly.

When the searched partner is unknown, the code sets _newPlayerEmail and FirstNameExplanation. It then awaits ConfirmationsHelper.ConfirmPartnerInvitationAsync(PartnerName) to get FirstName, and then always calls StartBiddingCommand.Execute(null). A cancelled popup probably returns null, so the user backs out yet the invitation still goes ahead. The smallest fix is to call Execute only when FirstName is not null. I won't check CanExecute here instead, because CanExecute is not consulted on this path today, and a null name is the clear signal of cancel. One edge case still needs a look: whether an empty name can come back from a confirm with nothing typed. Execute does not await its async body, so I'll leave the comment about that in place.

Tests should pin down that cancelling the InvitePartnerConfirmationPopup creates no board. They should also check that the Guru limit alert reads "has been exceeded".